When an ATLAS II, ATLAS II Plus, MINIX or FIBERGLASS controller is plugged in, MainForm posts commands that start with "ExportMobile" (ExportMobileATLAS, ExportMobileATLASPLUS, ExportMobileMINIX, ExportMobileGS). The CAD command dispatcher ignores them, so nothing is uploaded. These commands should upload to the controller exactly as UPLOADCONTROLLER does.

Right now the dispatcher sends only two command names to ExportInstrumentFormat: CAD_MENU_EXPORT_INSTRUMENTFORMAT ("ExInstFormat") and CAD_MENU_EXPORT_INSTRUMENTFORMAT_NOGPS ("UPLOADCONTROLLER"). Both are matched case-insensitively. The flag passed in is true only for the NOGPS name. The controller-plug commands all share the "ExportMobile" prefix and then end with a model-specific suffix. Listing every variant would break as soon as a new model is added, so I match the prefix with StartsWith using OrdinalIgnoreCase. The prefix goes into the resources as CAD_MENU_EXPORT_MOBILE.

These commands need to behave like UPLOADCONTROLLER, so the flag has to be true for them too. The cleanest way is to turn the condition around: pass true for anything except CAD_MENU_EXPORT_INSTRUMENTFORMAT. For "ExInstFormat" and "UPLOADCONTROLLER" the result is the same as before. A test should check that each of the four ExportMobile names, in any casing, calls ExportInstrumentFormat(true). It should also check that "ExInstFormat" still gives false and that "UPLOADCONTROLLER" still gives true.